This is a small readability cleanup in WorldControl, with no change in behaviour. The search action copies SearchWaveSize into a local variable that is used only once before being passed on. The infection-percentage calculations also cast the node count to float even though the numerator is already cast. Both add noise to code that others have to read. The outcome should be simpler, clearer code with identical results, including the rounded-up percentage shown in the info text.

The search handler sets a local maxDist to SearchWaveSize and uses it only in the InitWave call. It is never changed in between. I can pass SearchWaveSize straight to InitWave with the same value. If SearchWaveSize is a property with a getter, it is still read exactly once, so nothing changes there either. Removing the local variable takes away an alias that hints at an adjustment that never happens. The QuickSearch halving of searchWaveDuration stays as it is.

In both the info-text percentage and GetNodeInfectPercent, numNodesInfected is already cast to float. That makes the division floating point. The second cast on mapControl.numNodes is redundant, because C# promotes the int operand on its own. The result is the same: the CeilToInt rounding still shows 1 of 30 as 4%, as the comment says. I am keeping the numerator cast, because dropping it would turn this into integer division and break the percentage. If numNodes is zero, float division gives NaN or infinity with or without the second cast, so that edge case is unchanged too. Any test should pin down identical outputs, such as GetNodeInfectPercent for a few counts and the displayed rounded-up percent. It should also check that the wave gets the same radius with and without QuickSearch.